When a load-type change touches several switchlegs and one of them sits on a single-zone controller device, that switchleg's compatibility result decides the whole command. Any later switchlegs are never checked, so an incompatible assignment elsewhere can slip through. Every switchleg should be validated.

Inside the loop over switchlegs, the single-zone controller branch ignores the switchleg's current link type. It asks whether any owner link node of `targetDevice` is compatible with any of the new load type's ballast link types from `GetCompatibleBallastLinkTypes`. The problem is that it returns that result directly. A true result therefore ends the rule early with success, and the remaining switchlegs, which the other branch tests with `CanBeAssignedOnLink`, are skipped. The comment even states this short-circuit as the intended behaviour, but it lets an invalid command through whenever a single-zone switchleg comes first.

I'll keep the same compatibility check and return false only when it fails, so a pass lets the loop continue. That matches how the other branch already works, since it only returns false on failure. I also need to update the comment so it describes the new behaviour. A test should use a single-zone switchleg that passes, followed by a switchleg whose link type is incompatible, and should expect the rule to reject the command.